In CandyEffects.LocalApply, the local holding the result of Get() is called "o". That tells a reader nothing. Give it a descriptive name so the candy-effect code reads clearly. This is a readability cleanup only: the candy timers and invincibility handling must behave exactly as they do today.

LocalApply fetches the CandyEffects instance through Get() and stores it in a one-letter local, "o". It then resets speedLeft to 12 for Yellow or Rainbow candy and invincibleLeft to 6 for Blue or Rainbow candy. After that it looks up the local PlayerAvatar's playerHealth. The name "o" gives no hint that it is the effects component, and that matters more because "c" (the candy) and "local" (the avatar) are nearby. I'm renaming it to "effects", which matches the type and avoids clashing with those names. I'm not restructuring the method. The same kind of vague-name cleanup is happening elsewhere, such as "grab" becoming "grenade" in the grenade helpers, so this keeps the style consistent.

The rename is purely lexical. Every use of "o" in the method has to change, including any further down the part I'm not editing, so I'll scan the rest of LocalApply to make sure none are left. No test is needed beyond a build. Timer values and conditions stay the same.